Tests that check a message box's text currently each carry their own copy of the code that waits for the modal box, reads its text, and dismisses it. Each test should answer the box the same way a user would and check the text, so the copies cannot drift apart.

The currency test starts a WinForms Timer that ticks every 100 ms. On each tick it looks for the last modal form in Application.OpenForms. Once it finds one, it disposes the timer, reads the private msgbox_text field by reflection, and clicks the box's first button. Another test does the same read-and-click through its own Answer callback. This is the same logic written twice. The reflection on msgbox_text is fragile, and having two copies means a fix made in one place can be missed in the other.

I'll move it into Screen, next to Open, Click and Find, as a method that arms the timer and returns a getter for the captured text. I return a getter and not a plain string because the text only exists after Screen.Click, or Type in the other test, has pumped the box. The caller has to read it afterwards, so the assertions become shown(). If no box ever appears, the getter returns null and the assertion fails clearly. The tests should still pin down the exact server message and show that the form stays visible.